When a test's step that drives the registration trial dialog throws, the harness's cleanup is messy. The generic form-watching helper carries dialog-specific handling, and it closes forms that may already be closed. Failing tests should leave the UI in a consistent state and still report the original error.

Right now the helper that opens FormMain behind FormRegistrationTrial runs the caller's drive delegate. Only on normal return does it check dlg.Visible, set fm.TryIt and close the dialog. If drive throws, that step is skipped. The shared WhenOpen wrapper then catches the exception, captures it in failure, special-cases FormRegistrationTrial to set FormMain.TryIt, and calls frm.Close() without checking anything. So a generic routine knows about one particular form, and it closes a form that drive may already have closed.

I'll wrap the drive call in Try/Finally inside the FormRegistrationTrial helper. The existing visibility check, the TryIt assignment and the close then run whether drive returns or throws. The exception still reaches WhenOpen, which records it. By then the dialog is usually hidden, so WhenOpen's catch should drop the type check and close frm only if frm.Visible. A test should pin down two cases: a drive that throws while the dialog is open still shows FormMain and rethrows the captured failure, and a drive that closes the dialog itself and then throws does not trigger a second close.